The workflow service test helpers that wait for a workflow to reach a state or to finish raise a TimeoutException even when the workflow succeeds on the last allowed poll. This causes spurious test failures. A timeout should be reported only when the workflow truly never got there.

Both polling helpers run a do/while loop that continues while sleepCount < m_timeoutSec and the target is not reached. That is, the state helper loops until currentState matches state, and the completion helper loops until hasCompleted is set. Afterwards each decides whether it timed out by checking sleepCount >= m_timeoutSec. The counter says nothing about success. If the wanted state shows up on the final iteration, sleepCount has already hit the limit, so the helper throws even though the loop ended for the right reason. The existing comments admit this behaviour.

The fix is to test the outcome the loop was waiting for rather than the counter: throw only when currentState != state, or when !hasCompleted. The message and the exception type stay the same. Separately, a test workflow's SetStartupArgs no longer calls base.SetStartupArgs. A test should pin down that success on the final poll returns cleanly and that a state that is never reached still throws.